The signal generator's time scale setting does not read the same on every machine. A source saved with a time scale of "0.5" comes back as a different value on a system using a comma as the decimal separator, such as a German locale. The same source definition then runs at a different speed depending on where it is loaded, and files moved between machines silently change behaviour. Stored numeric settings should mean the same thing regardless of the user's regional settings, and reading back the time scale at run time should report the value that was saved.

Right now `SignalSourceOptions.ReadDouble` calls `double.TryParse(raw, out var parsed)` with no culture, so it uses the current culture. The comment says this matches `ApplyTo`, and it does: the codec writes `options.TimeScale.ToString()`, also in the current culture. Within one machine the round trip holds. But the settings dictionary is persisted and may move between machines. Under de-DE, "0.5" either fails to parse or reads as a different number, because the period is the group separator there, not the decimal point. The saved value is either replaced by the default or read wrongly.

The fix is to pin both directions to the invariant culture. `ReadDouble` should parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and the codec should write `TimeScale` with the invariant culture. Another option is to read under both cultures and guess. I reject it because values like "1.234" become ambiguous. Existing definitions that some comma-locale machine already saved as "0,5" will now fall back to the default instead of parsing. I accept that, because the invariant form is the one worth standardising on. `BaseIntervalMs` and `AutoStart` are also written with plain `ToString()`. The interval is probably an integer, so it is less exposed, but it still deserves a look. I'll update the comment in `ReadDouble` so it no longer claims current-culture parsing.

For the test, I'll take the control-items test and store "0.5" in `signal.timeScale` before the upsert. I'll switch `CurrentCulture` to de-DE around `UpsertAsync` and restore it afterwards, because the options are parsed when the source is created. I'll then check that reading `Control/TimeScale` returns 0.5 instead of the old expected 1.0, which was just the default. The later assertions still apply: writing 0 is rejected, and writing 2.5 reads back as 2.5. The culture switch has to be undone so other tests are unaffected.

While I'm in the generator tests, I also want to pin one more engine behaviour. A `StateMachine` point with `SourceValueType.Bool` and no parameters, evaluated at time 1 with tick 1, should produce a `BoolValue` of false, not a null or some other default. That is a single assertion alongside the existing sequence and template checks.